Every setup-history version assigns new context output IDs with a `(uint)` cast around an expression that already yields a `uint`. The cast is noise, repeated across many files. It should go everywhere, so the ID rule reads plainly and behaviour stays the same.

Right now `AddDefaultContext` and `AddCopyOf` set the new ID as the last context's ID plus one, or 0 when the list is empty, and wrap the whole expression in `(uint)`. `AddDefaultContext` returns `context.ID` as a `uint`, so `ID` is probably already `uint`. In that case `LastOrDefault()?.ID + 1` is a `uint?`, and the `?? 0` fallback turns it into a `uint`. The outer cast does nothing. I'll drop it in this file and apply the same edit to the other versions, including the ternary form and the `(uint?)` variant. The other option, switching to a `Max`-based rule, would change which IDs get handed out, so I'm not taking it.

Edge cases stay the same. An empty list still gives 0, and the rule still follows the last entry, so [0, 5, 2] still gives 3. In unchecked arithmetic, `uint.MaxValue` still wraps to 0, because the addition was already done in `uint` before the cast. A test should pin down those three results, and also check that a copy gets the next ID rather than the ID of the context it was copied from.